Several local variable and parameter names in the domain layer are misspelled, for example "Vesion", "responce", "instanse" and "Flder". Such typos make the code harder to search and read. Correct these spellings so the names read properly, without changing any behavior.

In the start-up flow, a local holding the pending version-updater task is named resolveVesionUpdaterTask. It is created from VersionRepository().FindVersionUpdaterAsync before the member-status call and awaited later alongside the recovery-data and popup-list tasks. The misspelling causes no bug. It just makes grepping for "Version" miss the variable and looks careless beside the correctly spelled names around it. The same kind of slip shows up elsewhere: responceString in FindVersionUpdaterAsync, the instanse parameter of OnAlertNotification, and rootFlder in GetActualFileDictionary.

I'm renaming each one to its correct spelling and touching nothing else. The declaration and every use sit in the same method, so each change stays local. The extension method's parameter name would matter to a caller only if it passed that argument by name, which is probably not the case, but I'll check. The await order and the parallel start of the tasks stay exactly as they are. No new test is needed. A successful build plus the existing start-up tests should show that behavior is unchanged.